A singleton system destroys itself if another component reads its Instance before the system's own Awake runs. Destroying a rejected duplicate also wipes the live instance, so a second duplicate can take over. The real singleton should stay put in both cases.

Right now Awake only claims the static when `instance == null`. But the Instance accessor can search the scene before Awake runs, for example when a sibling component's Awake on the same object reads it. That search stores this very object. Its own Awake then finds the static already set and treats itself as a duplicate to reject. OnDestroy then resets `instance` to null unconditionally, and it does this for any destroyed copy, rejected duplicates included. After one duplicate is rejected, the live singleton is no longer referenced. A second duplicate would see null and be accepted.

I'll treat `instance == this` in Awake the same as null, so the early-found object keeps its role and probably still reaches the StartSystem logic in that branch. OnDestroy will only clear the static when the dying object is the current instance. A test should read Instance from another component's Awake on an inactive holder, then activate it and check that the same system is live. It should then add two duplicates in a row and confirm each is destroyed and Instance is unchanged.